A customer added through the customer form should be active from the start. When a customer is edited and saved, the active status sent with the edit should be the one that is stored. Today new customers may not show as active, and an edit may not keep the status it sends.

The form submits a CustomersDto through SubmitCusSupAsync. A new record carries only a name, so whatever the server fills in by default decides whether it shows up as active. The same call handles edits. From the need, it is probably either ignoring IsActive on updates or overwriting it, so a user who deactivates a customer can't make that stick. I still need to check the server-side save for customers and suppliers to see where the flag is set and where it is dropped.

The fix belongs on the server. A new record with nothing sent should be treated as active, and on an edit the incoming IsActive should be copied over. It should not be forced to true every time, because that would fix the first case and break the second. The test I'm writing pins both halves down. It submits a customer with only "Ram Stores" as the name and expects the single listed customer to be active. It then sets IsActive to false, resubmits, and expects GetCusSupByIdAsync to return it as inactive.